The predicate-combining helpers in ExpressionExtension (the AND one and MergeOr) each assign the built lambda to a temporary local only to return it on the next line. That adds noise. Tidy them so each returns its expression directly, with no change in behavior.

Both methods build an InvocationExpression that applies rightSide to leftSide's parameters. They join it to leftSide.Body with AndAlso or OrElse, wrap the result in Expression.Lambda<Func<T, bool>> over leftSide.Parameters, and store that in an explicitly typed local called result before returning it. The local carries no information, because the lambda call already has the right type. Returning the lambda directly removes a line per method and makes the two methods line up visually.

I am deliberately not changing how the merge works. Rewriting it with a parameter-replacing visitor instead of Invoke might suit some query providers better, but it would change the shape of the generated expressions and is not the point here. Behavior should stay identical, so existing callers need nothing. A test would only need to confirm that compiled merged predicates give the same AND/OR results as before.